The planner still references the old ISH namespaces and the TeldeVia/TelbelorLib Gantt library, but the assemblies are now TORTERIO and CarolLib. References to the old names no longer resolve, so the forms must be brought in line with the current libraries for the project to compile.

FVerwaltung imports TeldeVia.GanttPlanner and ISH.XMLStructure, holds its data source in m_ds as an ISHDataSource, and takes one in its constructor along with a ZoomLevels value. The related controls, ucEinstellungen, ucZeileEdit and FTimeSpanAdd, are moving to TORTERIO.XMLStructure.TORTERIODataSource, and ucEinstellungen is moving to CarolLib.GanttPlanner.ZoomLevels. If FVerwaltung keeps the old types, it cannot pass its data source or zoom level on to them, and it will not compile once the old assemblies are gone. ZoomLevels is used unqualified, so switching the Gantt import to CarolLib.GanttPlanner is enough to resolve it.

I am renaming the imports and type names directly rather than adding aliases or adapter types. These are the same libraries under new names, and a shim would only keep the old names alive. Outside this file I still need to look for any remaining ISH, TeldeVia or TelbelorLib references in the project, including project references. The check that matters is a clean build with everything resolved.